The POTS1 manager in the business layer no longer builds against the current device enumerations. Several country, equalizer, ring-count and auto-disconnect members it refers to now have different names, so the country-code map and the default POTS1 live-control settings fail to compile. I want every three-letter code to keep mapping to the same country under the new names. New POTS1 live controls should default to a parametric EQ per line, auto-answer on the second ring, and auto-disconnect on loop drop and call process. Until this is fixed the project cannot build, and POTS1 defaults cannot be created.

The manager builds a dictionary, countryCodeMap, from three-letter country codes to POTS1CountryCode values, one Add call per country. Further down, it fills in a default POTS1 live-control object. For each line it creates DeviceBiquadEq entries with a second-order filter, type PeakingEq, 1000 Hz and zero gain. It then sets LocalDtmfLevel to -20, AutoAnswerRingCount to POTS1RingCount.Two, AutoDisconnect to POTS1AutoDisconnection.Sixty, and the trim and ring-tone levels. Some of those enum references were written against older member names.

The cause is that the enumerations now use different member names. Multi-word countries use underscores: Czech_Republic, El_Salvador, Hong_Kong, New_Zealand, Saudi_Arabia, South_Africa and South_Korea. UK is now United_Kingdom, and Macau is spelled Macao. The EQ type is Parametric, and the ring count is Ring2. The VoIP1 manager has the same kind of rename in its own map, including Czech_republic with a lower-case r there, so I can't assume both country enums spell things the same way. Each name has to be checked against its own type.

For the country map I only change the member name on each line and leave the keys alone. I could rebuild the map by parsing enum names, but the keys are ISO-style codes that don't match the names. ROM for Romania and GBR for the United Kingdom show that. An explicit table is still the clearest approach, so I keep it. The risk in a rename like this is sending a code to the wrong member. I check that each key still lands on the matching country and that no two keys share a member by accident. Entries whose names didn't change, such as USA, Colombia and Taiwan, stay as they are.

The live-control defaults need more thought than a rename. PeakingEq to Parametric and Two to Ring2 keep the same intent: a flat bell-type filter, and answering on the second ring. Sixty to LoopDropAndCallProcess is different, because it swaps a timed value for a condition-based disconnect. I'm choosing LoopDropAndCallProcess on purpose as the default. The device should hang up when the far end drops the loop or call progress says the call has ended, rather than after a fixed period. That changes behaviour for newly created POTS1 configurations, so it should be checked against the device documentation. Saved configurations that already hold the old value probably need a look too.

Other places that refer to these enum members also need updating, such as UI display or serialization code. The shared channel-default code is already moving to Parametric for its biquads and to new control-input and output defaults. The POTS1 EQ default should match so the two agree. I'll search the solution for any other uses of the old POTS1 names before building.

A test should check that every code in the map resolves to the intended POTS1CountryCode. That covers the renamed entries in particular: CZE, SLV, HKG, MAC, NZL, SAU, ZAF, KOR and GBR. A second test should create a default POTS1 live control and assert the following:
- every line's EQs are second order, Parametric, 1000 Hz with zero gain, and numbered from one;
- AutoAnswerRingCount is Ring2;
- AutoDisconnect is LoopDropAndCallProcess;
- LocalDtmfLevel and RingToneLevel are -20.